The welcome header creates a new Segoe UI 10 font for its subtitle every time it paints and never releases it. Every repaint leaks a GDI font handle, and over a long session that can exhaust GDI resources. The header should keep drawing the same text while freeing the font each time.

The paint code for the header already wraps the title font in a using block. The subtitle line, "Escolha um tipo de projeto abaixo ou continue um recente…", builds its font inline inside the TextRenderer.DrawText call, so nothing disposes it. Paint runs often (resizes, invalidations, hover elsewhere), and each call allocates a Font that holds a GDI handle until the finalizer happens to run. That is wasteful and can pile up.

I could cache the font in a field and dispose it with the control. That would also mean handling disposal in the control's teardown. The simpler fix, matching the title right above it, is a using block around the body font for just this draw call. The text, position (28, 62) and colour stay as they are, so there is no visible change. I'm applying the same pattern to the other places that create fonts, string formats or regions inline during paint or measure. A unit test can't easily pin down a disposal like this, so the check is that rendering looks the same.